In the admin console's teacher-qualification list, an admin can open one applicant's row, go back, and open another row before the first row's ID photo has arrived. The late photo can then appear in the wrong applicant's detail. The detail view must only ever show the photo of the row that is open now. A row without an upload should keep its hint, "用户还未上传证件照", and show no image.

Opening a row in the teacher manager probably starts an asynchronous fetch of the applicant's ID photo. When that fetch completes, the callback probably fills m_userimg without checking whether the same row is still the one on screen. If the admin taps back and opens another row in between, the stale callback writes the first applicant's photo into the second applicant's detail, over the hint that says no photo was uploaded. I want the completion to be dropped when the row it was started for is no longer open. I can do that by remembering which user or request is current and comparing it in the callback. Cancelling the request on back alone would not be enough if the callback can still run afterwards. I need to check the detail view and its back button to find where that state should live.

The existing Player-based tests settle after every click, so the race never shows there. This test drives the client in-process instead. It sets Application.dataPath, streamingAssetsPath and persistentDataPath, which is why the test needs UnityEngine. It logs in as admin through Program.Run, then uses EngineHost.Click three times without settling in between: m_cell(1), Controller/btn_back, m_cell(0). Only then does it settle. The fixture needs a second teacher, t2, who uploads a photo through the review flow. The first teacher, 王老师, quits and has no photo. The test should pin down that the open detail shows the no-photo hint and contains no m_userimg. It must call EngineHost.Reset afterwards so the later Player-based steps are not affected.